When the Pronin 3 (ProninV3) NFS-e service keeps answering the lote query without the ConsultarLoteRps result, for example by refusing it, waiting for the lote never ends. The emission thread hangs with no attempt limit and no overall timeout. The wait should give up after five queries and return the last response it got, the same way the Pronin wait already behaves.

Today AguardarProcessamentoLote loops on ThreadUtils.WaitAndExecute with 5000 passed in each time. Every pass builds a fresh web service and a fresh ConsultarLoteRpsEnvio envelope. The loop exits only when the response text contains "ConsultarLoteRpsResposta", so a service that keeps refusing makes it spin forever. The fix I'm going for is the smallest one: count passes in a local counter and add a bound of fewer than five to the do-while condition. That gives at most five queries, and the method returns whatever the last one produced. I'm not adding a wall-clock deadline because the Pronin test expects a count-based stop, and a count matches that.

There are some edge cases. A success on any pass still exits at once. Because it is a do-while, the first query always runs. After five failures, the caller gets a response that is not a ConsultarLoteRpsResposta, and I probably need to check how callers handle that. The doc comment also needs to describe the new bound. On the test side, the existing theory that stops the Pronin wait after five queries gets a case for SistemaProninV202. That case should pin down that a refusing service is queried exactly five times and that the method then returns.